Puppet despawn calls pass a bare byte to say why a puppet is gone: 1 means it was destroyed and gets the breaking effects, anything else gets the plain despawn effects. Callers have to remember these magic numbers, and a wrong value silently plays the wrong effects. Give the reasons readable names so call sites say what they mean, with no change to current behaviour.

Right now Despawn(int owner, int id, byte kind) removes the puppet from the puppets dictionary and, if it has a Root, plays effects at Root's position plus Vector3.up. The choice of effect rests on `kind == 1`. The breaking branch is two FX.Particles calls in brown tones; any other value plays the plain despawn effects. The cleanup loop that drops puppets whose player slot is gone, or whose player is neither controlled nor dead, passes a literal 0. The numbers carry the meaning and nothing else does, which makes call sites easy to get wrong.

I'll add a PuppetGoneReason enum backed by byte, with Despawn = 0 and Destroyed = 1, so the existing values keep working. I'll rename the parameter to `reason`, compare it against `(byte)PuppetGoneReason.Destroyed`, and have the cleanup loop pass `(byte)PuppetGoneReason.Despawn`. I'm keeping the parameter a byte instead of taking the enum, because the value probably also goes over the network, and a byte keeps that path unchanged. Any other callers, network handlers among them, still need a look so they use the enum too. A test should check that 1 still triggers the breaking effects and that 0 or any unknown value gets the plain ones.